During bending beam calibration, picking the QE1008W wireless sensor closes the sensor selection step even when the beam does not map the sensor. The user gets moved on with an unmapped sensor. When mapping fails, the selection should stay open so they can try again or pick another sensor.

In the sensor selection view model, selecting the wireless sensor sets IsMappingSensor and awaits MapQE1008WirelessSensor. It then runs FinishCommand whenever mapWasCanceled is false, and the returned mappingSuccess is never checked. So a beam that rejects the mapping still closes the selection as though it had worked. The narrowest fix is to require mappingSuccess as well as no cancel before finishing. A failed map then takes the else branch, which only resets mapWasCanceled. That is harmless, because the flag is already false in that case. I should still check that IsMappingSensor is cleared after a failure so the UI does not stay stuck in its mapping state.

The test has to make the beam fail the way real hardware does. When a mapping value below 0xFD is written to characteristic 4 of the sensor service, the simulated beam answers with 0xFF (abort) instead of idle. The test selects QE1008W, waits until IsMappingSensor goes false, and asserts that the config is still visible.